Saving an edited VahedPricing row through update fails because the UPDATE statement also assigns the id column, and SQL Server does not allow an identity column to be updated. Edits to price rows should save normally, with the row still picked out by its id.

The update method in the VahedPricing class builds an UPDATE that sets every column, id included, from the arguments and picks the row with WHERE id=@id. The comment above it presents setting id to its own value as harmless. But id is an identity column. SQL Server rejects any SET on an identity column, even one that writes back the same value, so the whole statement errors out and nothing is saved. The fix is to take id out of the SET list and keep @id only in the WHERE clause. Nothing is gained by writing the key, so it is simpler to leave it out than to work around the identity restriction. The doc comment also needs to say that every column except the identity id is rewritten.

The @id parameter is still passed, so the trigger wrapping when _disableTrigger is true and the return value, the count of affected rows, should work as before. The same SET id=@id pattern appears in the BUS VahedPricing update, in banks, logForm and defaultKalaSize. Those should be cleaned up together so behaviour stays the same across the layers. A test should update an existing row and check that the new values are stored, that the call returns 1, and that an unknown id returns 0.